The bullet buff's remaining-time label and its follow-up handling do not behave correctly once the time left is shown in minutes, in hours and minutes, or in days and hours. The step guarded by `if (!_bSkip)` should run in all of these cases, not only in shorter-duration cases.

In `CtrBulletBuff`, the time display branches on `leftTime`. In the branches that show "m", "h m" and "d h" text, the label is formatted and `delayTime` may be set, but `_bSkip` is then forced to true. Because the code right after the branches only proceeds when `!_bSkip`, every buff with time in those ranges skips that follow-up step. That is probably why the display or refresh stops behaving as expected for longer buffs. The first branch, which presumably covers the shortest times, isn't affected the same way.

The smallest fix is to set `_bSkip` to false in those three branches, so the text formatting stays as it is and the guarded block runs for every duration. I could drop the flag entirely, but other paths may still set it to true, so I'm keeping it. A test should check, for values in each range, that the guarded block runs and that the label text doesn't change.